The SPSS converter mishandles two kinds of input. A dichotomy multiple-response set ("D" type) is parsed wrongly: its label and member list come out garbled, so the set is not exported as a proper multiple variable with its label and value texts. A string longer than 255 bytes, which SPSS stores in several segments, is also not handled: it should appear as one variable holding its whole value, with no extra segment variables. Both cases occur in real survey files, and the CSV and XML output must be right for them.

The multiple-response set parser splits each set definition into tokens, in tempstr. It picks the first label token as j_inc, which is 2 after a "C" type and 3 otherwise. It then reads vars_left, the label length in characters, from tempstr[1] every time. That index is right for a category set, where the label length directly follows the type. A dichotomy set puts its counted value in that position, and the label length comes one token later. For "D" sets the parser therefore counts label characters from the counted value. It ends the label at the wrong token and reads label words as member names, or member names as label words. The fix is to read the length from tempstr[j_inc - 1], the token just before the label words. That ties the length position to the same type check that already sets j_inc, instead of adding a second type test. I also need to fix the comment above it, which describes tempstr[1] as the label length.

The survey tests only cover a category set (fruit) and the 0/1 dummy run Q5_1..Q5_3 at the end of the file, so they never hit this path. I will add a dichotomy set, "media", with label "Media used" and values 1:TV, 2:Radio, 3:Web, placed between fruit and Q5 in both the plain and compressed survey fixtures. The test then expects nine variables, with media typed "multiple". Each CSV row gains a three-digit 0/1 field between fruit and Q5: 100, 011 and 110. Q5 moves from index 7 to 8 in the XML assertions. The fixture .sav files need rebuilding so this matches.

Long strings are a separate gap. A string of 300 bytes is written as two segment variables. The converter probably lists each segment as its own variable today and splits the value across two CSV columns. The very-long-string information in the file has to be read so the segments merge into one variable with the declared name, and their byte pieces are joined in order before writing. A likely snag is per-segment padding: each piece is blank-padded to its segment width, so trailing blanks from the first segment must not end up inside the joined value. The join has to behave the same for bytecode-compressed and uncompressed data, since the two decode paths probably differ. I still need to check which code builds the variable list and the case reader to see where the merge fits.

One edge case for the set parser is a label token whose length brings vars_left exactly to zero. The existing check, vars_left >= 0, still treats the following token as label. That behaviour is unchanged and I am only moving the index. For long strings, the variable after the long one must keep its own column. The test covers this with a short "tail" variable after "essay".

The new long-string test runs on both long_plain.sav and long_comp.sav. It converts each file and checks the CSV rows exactly. Row 1 is id 1, then the quoted essay "Start " followed by 54 repetitions of "word " and then "end", then "x". Row 2 is 2, "Second", "y". The XML must list only id, essay and tail as variables, so leftover segment variables would fail the test.